The download commands do not build because the name `Dispatcher` in the fallback for a missing WPF Application points at the wrong thing. `AbortNetworkCommand` must still fall back to the current thread's WPF dispatcher when no Application exists, as in tests.

Today the constructor of `AbortNetworkCommand` takes `Application.Current.Dispatcher` when a WPF Application exists. Otherwise it uses `Dispatcher.CurrentDispatcher`. The project also has a namespace rooted at `Dispatcher` (`Dispatcher.Library.Json.Messages`). C# looks at namespace members before types imported by using directives, so the bare name probably binds to that namespace and not to the WPF type. That gives a compile error, or a fragile lookup at best. The same pattern sits in `AbortCommand`, the download view model and the other command, so they all need the same fix.

I'll write out `System.Windows.Threading.Dispatcher.CurrentDispatcher` in full. I'm not using an alias, because an alias named `Dispatcher` would clash in the same way, and a differently named alias would only hide the intent. Behaviour stays the same: the Application dispatcher wins when it exists, and otherwise the constructing thread's dispatcher is used. A test should build these commands with no WPF Application and check that the dispatcher belongs to the test thread.